When loading the TM servers log fails, the component silently swallows the error. The log stays null, so the loader keeps spinning forever and the user never learns anything went wrong. The load should instead stop and tell the user it failed.

Right now the refresh sets _mainLog to null so the markup shows the loader. It then awaits OikConn.CfsApi.GetTmServersLog with the filter's MaxRecords, StartTime and EndTime. Any exception is caught by an empty catch. _mainLog stays null, so the markup treats the load as still in flight: the spinner never stops and no message appears. The audit log page has the same empty catch around its read, so I am fixing both the same way.

I keep catching the exception, since a failed fetch should not crash the component. In the catch I set _mainLog to an empty TmServerLogRecord array, which ends the loading state and gives the grid no rows. Then I show an error toast through PopupService using the shared L.Dialog__Error_LoadFailed string, which needs the localization namespace import. I also update the comment to match. A test should make the API throw and check that the log ends up empty rather than null and that exactly one error toast is shown.